The stability settings form builds and parses row text such as "5% [10]" for each parameter, but the local variable names in that code mislead. `isPercent` sounds like a boolean, yet it holds either the "%" sign or, elsewhere, the character index of "%". `help` holds the row's delta/samples text, and `sdelta` holds the position of a bracket, not a delta. I want these locals renamed so each name says what it holds, with no change in behaviour, so the parsing code is easier to review and safer to change later.

The form shows each parameter as a list row whose second column reads like "5% [10]". The stability delta comes first, then an optional percent sign, then the sample count in brackets. The text is built in two places: when rows are first filled from the `PSO` objects, and when the editor controls are written back to a row. It is parsed in two places too: when a row is selected and its values go into `deltaTextBox`, `percentCheckBox` and `samplesUpDown`, and in the save path that writes `StabilityDelta`, `StabilityInPercent` and `StabilitySamples` back to each `TParameterSetup`.

The trouble is only in the names. In both builders `isPercent` is a string that is either "%" or empty, so a reader expects a flag and finds a suffix. In the selection handler the same name is an `int` from `IndexOf("%")`, compared with -1. So one identifier means a boolean in spirit, a string in two methods and an index in a third. `help` says nothing about what it holds, which is the row's subitem text, cut down step by step. `sdelta` is worse, because it looks like "stability delta" but it is the position of "[" and later of "]". The actual delta is the substring before it. When I trace the Substring/Remove arithmetic I keep having to remind myself which variable is a position and which is text.

I'll rename them by role. The string suffix becomes `percentSign` in both builders. The row text becomes `rowText` in both parsers. In the selection handler the "%" index becomes `percentPos` and the bracket index becomes `bracketPos`. The save path already uses `valuePos` for its positions. That name is general but not misleading, and it is reused for "%", "[" and "]", so I'll leave it and only rename `help` there. I could go further and pull the duplicated parse logic into one helper shared by both parsers, but that changes structure. This task is meant to be a pure rename that is easy to review, so I keep every expression and branch as it is.

Because nothing but names changes, the format strings, the `"0.####"` formatting of `StabilityDelta`, the `ConvertSeparator` call before `float.Parse`, the `ImageIndex`-as-handle trick and the handling of `item.Checked` all stay as they are. I need to be careful that every use of each old name inside a method gets the new name, including the later reassignments such as `rowText = rowText.Remove(0, bracketPos + 1)` and the second `IndexOf("]")` into the same position variable. Missing one would leave a stale reference the compiler should catch. The bigger risk is a shadowed or mismatched name between the declaration and its uses in the save loop, where `rowText` is declared before the `foreach`.

The comments already next to this code still fit after the rename. That includes the one about skipping the space before "[" and the one noting that only the row text changes in the write-back method. No other file refers to these locals, so nothing outside this file needs updating.

A test, if one is added, should pin down the round trip. A row built from a given delta, percent flag and sample count should parse back in both the selection handler and the save path to the same three values. That should hold both with and without the percent sign, and with a fractional delta under a culture that uses a comma separator. That shows the rename left the parsing exactly as it was.